The missile homing script throws a null reference when it looks for a target and no enemy exists. Its thrust also grows with total game time, not with the missile's own flight time, so missiles fired late in a session accelerate absurdly. Missiles should behave the same whenever they are launched.

In MissileAI_Working, the branch taken once flytime no longer counts up calls self.FindClosestEnemy() and immediately reads .transform from the result. It then logs the root object's name. When no enemy is present, that result is null and the update crashes. I'll guard the branch so it runs only when FindClosestEnemy returns something. That keeps any earlier target untouched instead of clearing it. The guard calls the search twice, but that matches the style already used here. The steering force also has a problem: it scales vector2 by Time.fixedTime * 2. Time.fixedTime counts from game start, so the force depends on when the missile spawned. flytime is the missile's own clock and is already accumulated above, so I'll scale by flytime instead.

Edge cases follow from this. At launch flytime is near zero, so there is almost no thrust at first, and the early rotation via LookRotation(velocity) still applies while flytime is under 1. What happens to target and absoluteTargetPoint when no enemy is ever found still needs a look. A test should run the update with no enemies and expect no exception. It should also check that thrust magnitude tracks flytime regardless of scene time.